Buildings handled by DBuildManagerOne, Two, Three and Four never get a usable handle to their idle animation. Their setup code caches the particle effects (building, upgrade, money, intensify), but the idle animation reference stays unset. Anything that later tries to play or stop the idle animation probably does nothing or fails on a missing reference. All four building types should have their idle animation available from setup onward, so it can be driven the same way the effects already are.

The setup routine in each of the four manager classes looks up child objects under `ts` and caches their `ParticleSystem` components: `parBuild` from "0/jianzhu", `ParParIntensify` from "0/SjParIntensify", and, in the later three, `parGetMoneyOnce` from "0/qian02". It then hides the build effect and pauses the others. `CurIdelAnimation` is never assigned in that routine, so it probably stays null for any code that expects it. The animation lives on the main model, so the natural source is `Mainmodel.GetComponent<Animation>()`.

I'll assign it at the same spot in all four setups, right after `parBuild` is cached and before the effects are paused. That keeps it beside the other cached components and fills it before any caller can reach it. I could fetch the component lazily wherever it is used, but the classes already cache their components once at setup. Moving the line into `ItemBase` would also need checking first. The four classes repeat this setup on their own, and I'm not sure the base has `Mainmodel` ready at that point. So I'm putting the same line in each class.

One edge case matters. `Mainmodel` has to be set before this line runs, or it throws. I need to check where each class assigns it. If a model has no `Animation` component, `GetComponent` returns null, so callers should still guard against null. A test should set up each of the four building types and check that `CurIdelAnimation` is the `Animation` on `Mainmodel`. It should also check that the existing effect states, build hidden and the others paused, are unchanged.